When a valley board is laid along a roof edge, it covers only that one edge. Any other edge of the same surface lying on the same line is left out, so the board comes out too short or broken into pieces. One valley board should run along every edge of the surface that shares that line.

The helpers here already handle edge grouping. CollectCurvedEdges, for example, gathers the edges that belong together for a curved run. Nothing answers the simpler question of which other edges of a CyRoofSurface lie on the line of a given CyRoofEdge. I want a small internal static helper next to CollectCurvedEdges. It walks surface.GetEdgeList(false), keeps the entries that are CyRoofEdge, and tests both ends of each candidate with Vector3.Collinear against edge and edge.P2. Checking both endpoints rather than a direction match rules out edges that are merely parallel.

Guards are needed. A null surface, or an edge whose P2 is null, should give an empty list, not an exception. The edge itself is skipped by reference, and so are candidates with no P2. The helper returns an empty Vector3List rather than null, so callers can simply iterate. Callers that build the valley board still need to use this result. A test should cover three cases: a surface with two collinear edges plus one parallel offset edge, where only the collinear one is returned; a null surface; and an edge with no P2.